Listing the SSP versions held in the package zip beside the installer duplicates, almost line for line, the existing logic for listing SolidWorks package versions. The only differences are the "NX " folder prefix and the error log used. Two copies of the same zip-scanning and filtering rule can drift apart. I'd like a single implementation serving both products, with each caller's current results and error logging unchanged.

Right now GetAvailableSSPVersions opens the zip named by the "SSP Zip Name" variable with ZipFile.OpenRead. It splits entry paths on '/', treats the first segment as a version, and keeps a version if no NX major was requested, if it has no "NX …" subfolders, or if it has an "NX {major}" folder (case-insensitive). It logs failures to Log.NXError and sorts the result with CustomVersionStringComparer. SWXZip.GetVersionsInZip does exactly this with "SW " and Log.SWError. The only real differences are the prefix, how "no filter" is expressed (null/empty string versus -1), and the log sink. So I'll generalise the SW method to take a folder prefix, a release string and an Action<object> logger. The int overload stays as a thin wrapper mapping -1 to null, so its callers are untouched.

The SSP method then becomes a one-line delegation passing "NX ", the major and Log.NXError, and System.IO.Compression is no longer needed here. One small difference: the shared method also returns early for a null or empty path, which the old SSP code would have sent to File.Exists, which returns false anyway. Log.NXError must be compatible with Action<object>, which needs a check. Tests should cover a zip with mixed "NX 12"/"NX 2206" folders, a version with no NX folders, null versus a given major, a missing zip returning an empty list, and sort order.